The report tests have no coverage of the material reports (movement, serials, monthly, stasis, expiry, minimum quantity, recycle) or of the goods valuation methods (average, last, FIFO, card price). The seed data also writes the Pen and Ink materials into MATERIAL with a raw INSERT, so any record the application normally keeps alongside a material is probably missing. Reports could then pass or fail on data the application would never produce. The fixture should create materials the way the application does, while keeping the ids the seeded bills refer to. The reports and valuations should then be pinned to known figures.

Today the fixture clears the tables and, in one large SQL batch, inserts two MATERIAL rows (501 "Pen" and 502 "Ink") with their number, price, minimum quantity, expiry and active flag. It then inserts MATERIAL_QTY, accounts, bills, debits and the rest. Every other piece of seed data refers to the materials by 501 and 502. The existing tests cover printing and account-side reports but never reach the material reports or the valuation methods.

Before adding those tests, I want the materials built as the application builds them. A hand-written INSERT only fills the columns I list. DAL_MYSQL.DAL_MATERIAL.Material_Add fills whatever defaults and related records the back end expects: store assignment through DTSTORE, conversion, currency, units per pack, discounts, the four prices and the dates. The valuation and stasis queries probably read some of those columns, so a raw row could give figures the real system never would.

The catch is the ids. Material_Add hands back its own id, and the bills, serials and quantities all name 501 and 502. Rewriting all of that seed data around generated ids would be noisy and brittle. Instead, a small helper adds each material with a one-row store table for store 1 and price1 set to the given price. It then updates MATERIAL to set MAT_ID_PK to the wanted id, together with MAT_QTY_MIN and MAT_EXPIRE, which the add call does not take. Expiry goes in as SQL text so Ink can keep NULL. The helper has to run after the big batch, because that batch starts by deleting from MATERIAL. The existing MATERIAL_QTY insert for 501 and 502 stays as it is.

One thing still needs a look. The update re-keys only the MATERIAL row. If Material_Add also writes rows keyed by its generated id, such as per-store quantities or unit rows, those stay under the old id. They must not be picked up as a third material or change the totals. If the quantity figures come out wrong, that is the first place to check.

The new tests should pin concrete values. For the material reports, Material_Movment should give in-quantities of 10, 5 and 0. Material_SERIAL for 501 should list "Pen" and "S1". Material_Monthly for 501 and 502 should return a single row for 501 with 15 in and 7 out. Material_Stasis should show 8 on hand. EndDate_Report with type 2 should sum to 8, each row counting the days from To until 2026-07-01, and with type 1 it should return nothing. After raising Pen's minimum to 10, Min_Quntity_Report should return only 501 with 7. Recycle_Report filtered on serial S1 should give prices of 10, 6 and 4.

For valuation, with zero-quantity and stopped items shown and price_type 1, the value should be 8 × 70 / 15 rounded to two places for average. It should be 48 for last price and 5 × 6 + 3 × 4 for FIFO. Card price should give (8 × 10 + 2 × 30) / 100, which also checks that Ink's price of 30 set through the add path is what gets read. Material_Report_FIFO should total 42, and Material_Report_AVG should agree with Goods_Price_AVG on the first row. Together these fix each method's behaviour against the seeded bills.